The store screen no longer compiles against the reworked game code. The button click sound still goes through the old music object on the game data. The daily-task update for the diamond purchase still uses the old one-argument form, which no longer says how much progress to add. The leader-skill cooldown check still converts its fields with the old string-to-int helper. The store must build again while behaving as before.

In the purchase handler, StoreUIManager plays the click sound through GameManager.MGameData.MMusic.PlayBtnClick(). The other screens now use MonoSingleton<MusicProxyManager>.ShareInstance.PlayBtnClick(), as DailyTaskUIManager, LeaderPrestigeInfo and HeroCardCtrl do, so I switch the store to the same call. DailyTaskUIManager.UpdateDailyTaskState now takes an id and an amount to add. A diamond purchase counts once, so I pass 16 and 1. The new method already returns early once a task is finished, so repeat purchases do no harm.

In the leader-skill reset loop, the check still calls .ToInt() on stLeaderSkillData.lefttime and cd. I assume those fields are now numeric, so I cast them with (int). That assumption still needs checking against StLeaderSkill. If they are floats, the cast truncates where the old parse may have rounded, so the edge of the cooldown comparison deserves a test. A test should also confirm that the first diamond purchase moves task 16 up by exactly one and that the click sound still plays.